The rope's visual mesh comes out wrong, and the box segment type breaks things. The rope's tube radius is taken from the wrong segment property set: box width for cylinder ropes, cylinder radius for box ropes. When a rope is built from several trajectories, the mesh samples along each one are spaced unevenly. Choosing the box segment type crashes when the minimum squeeze length is computed. The rope should render with the right thickness, even sampling and no crash for either segment type.

In generateMeshForTrajectory the ternary on segPropertyType is backwards. When the type is BOX it reads segPropertiesCylinder.radius, and otherwise it reads segPropertiesBox.width, so every rope gets the other type's thickness. I just swap the two branches. The sample step delLen is totalLen/(numPts-1), but numPts is trajectory.Count*4, which is per trajectory. Dividing the whole rope length by a per-trajectory count means each trajectory shorter than the whole rope overshoots its end. Using interpolator.TotalLength() spreads this trajectory's points evenly from start to end. That change probably leaves totalLen unused for spacing. It may still feed lengthCovered or texture coordinates, which I should check before touching the signature. I'll also look at how the loop clamps to the curve's end on the last sample, given floating-point drift.

Further down, minSqueezeLen casts segprop to SegmentPropertiesCylinder without checking, and that throws when the box type is active. The code has no separate box radius, so I'll fall back to segPropertiesBox.width when the type check fails. That matches the width-as-radius convention the mesh code uses. A test should build a box-type rope and confirm nothing throws and minSqueezeLen equals twice the width. It should check that the mesh radius uses the correct property times radiusFactor for each type. It should also confirm that a multi-trajectory rope's samples run to the end of each curve.